When the JSON client sends to a plain http address, any header set on the client, such as Content-Type, is dropped, along with the client's credentials. The receiving server gets a request without them. Plain http sends should carry the same headers and credentials as the client.

In GetWebRequest the https branch keeps working with the request the base WebClient built. The http branch throws that request away and calls WebRequest.Create(url) to get a fresh HttpWebRequest. WebClient copies its Headers and Credentials onto the request it builds, so the fresh one starts with none of them. I could drop the fresh creation and reuse the base request, as the https branch does. The doc comment, though, states that http requests are created afresh, so I will keep that behaviour. Instead I hold on to the base request and copy its Headers and Credentials onto the new one. The Method, timeouts and proxy are all set after the branch, so they are unaffected. The doc comment needs updating to say the headers and credentials are carried over.

A test should run a local HttpListener on a free loopback port. It sets Content-Type through the util's SetHeader and sends to a plain http URL. It then checks that the server saw "application/json" as the request's ContentType.